The story level test only checks which champ ends up playing. Picking an outfit in a story level's lobby is not covered at all. After choosing a champ there, the lobby shows that champ's outfits in a carousel, and the player can tap one to wear it. The test should prove the whole path. A player who owns Alice and her gold outfit picks Alice, sees both outfits with the equipped one in the middle, and taps the gold one. They then start and confirm. The level should be played in gold, and gold should now be her equipped outfit.

Today the story level test signs up as a guest and grants only "alice". It opens level 0 and goes to the hero selection. It checks that an unowned champ is refused with "You don't own the champ!". Then it taps Alice's cell and calls lobby.OnStart in the same step. It asserts that the lobby closes, that the level shows Alice's short name, and that the local player's Champ is Alice once the game page is up. Nothing in it touches the outfit carousel, so a broken outfit pick in the story lobby would pass unnoticed.

I'll widen the test rather than write a new one, because the setup is the same: grant "alice_gold" next to "alice" and rename the test to say champ and outfit. The carousel is found with GetComponentInChildren<Carousel> on the lobby. A local helper treats the "selected" cell as the ChampCarouselCell whose localPosition.x is nearest zero, and reads its ChampSprite image. I'd rather not check the carousel's internal index, because the player sees the middle cell, and position is what a player perceives. For that to mean anything, the prefab setup used in tests has to give the CampaignLobbyPopup's carousel a base cell and three visual elements, so a middle slot exists. That setup already loads the lobby's carousel and now sets numberOfVisualElements to 3.

The tap goes through Carousel.OnPointerClick with a PointerEventData whose hovered list holds the gold cell. That is the same entry point a real click uses, and calling a select method directly would skip the click handling. EventSystem.current may be null in the test run. I need to check that the carousel only reads hovered and not the event system. The carousel animates into place, so I wait with run.Until until the selected sprite is gold and the gold cell is within 1 unit of the centre, rather than asserting straight after the click. Likewise I wait until exactly two cells exist after Alice is tapped, and I check that the default outfit, alice_default, starts in the middle.

Starting now raises a ConfirmationPopup, probably asking to equip the new outfit, so the test has to confirm it before the lobby closes. I should check what that popup says and whether cancelling leaves the lobby open. That would be a worthwhile extra case, but here I only confirm. After confirming, User.GetEquippedSkin(gold.Champ) should return gold, since the pick has to last beyond this level.

The final assertion changes from the local player's Champ to its Skin, which must equal gold. That is stricter and still implies the champ is Alice, because gold.Champ is Alice. The player name check on the level popup stays as it is. The test should pin down four things: the two outfits are listed, the equipped one starts in the middle, a click centres the clicked outfit, and the confirmed pick is both equipped and used in game.